Event log entries for tool maintenance are tagged with a DataType (ToolMaintenanceType) that differs from the one used when a maintenance type record itself is logged (MaintenanceTypeTag). Both sorts of entry carry the maintenance type id in DataIDIs, so anything that filters or resolves event log data by type cannot treat them as one kind of thing. The same split shows up for master tools, status types, certifications and personal tools. Maintenance entries on a tool should be tagged with the same data type as maintenance type records, so that lookups and filtering over the log stay consistent.

In this builder, every entry (cycles, date due, date of last maintenance, times issued and uses) sets DataType to EventLogDataTypes.ToolMaintenanceType and puts the maintenance type id in DataIDIs. The type's custom text goes into Data as a label. The maintenance type log builder uses MaintenanceTypeTag for the same id. So one id space carries two different tags, and code that maps a DataType to the table behind DataIDIs has to know about both.

The broader effort moves EventLogDataTypes to one value per referenced entity, and the names follow the entity set. MaintenanceTypes, MasterTools, StatusTypes, Certifications, Tools, LocationTemplates and PersonalTool replace the older scattered names. ToolStatusType and Status both become StatusTypes. MasterDefaultTool becomes MasterTools. The builders that used ToolListArchive now use PersonalTool. For this file the fix is simple: the five entry kinds switch to MaintenanceTypes. I also update the summary comment so it names the new value. DataIDIs, the location fields and the Data formatting stay as they are.

I could instead leave the old names in place as aliases of the new values. But that keeps the confusion around, and a caller could still pick the wrong one. Replacing them at each call site makes the intent plain. One thing I need to check is how DataType is stored. If it is saved as a number, renaming or removing enum members may change what existing rows mean. Rows already written with the old values may need a mapping or a migration. That depends on how the enum is defined and how readers resolve it, and I still need to look at both. Any reader that switches on ToolMaintenanceType or MaintenanceTypeTag also has to move to MaintenanceTypes. Otherwise new entries would no longer match those checks.

Tests should check that each of the five builder methods gives DataType MaintenanceTypes with the given maintenanceTypeId in DataIDIs. The labelled Data text should be the same as before. A matching check on the maintenance type builder would confirm that both sorts of entry now share one data type. If there is a place that resolves a DataType to its lookup source, a test there should confirm that MaintenanceTypes resolves to maintenance types.